The documents panel's "current" button should produce the REURB documents for just the lot being worked on. It should not produce the nucleus's whole package. Today only the full run exists. The panel needs a way to ask for a single lot's files. It also needs to know whether anything was written and whether to open that one file or its folder. That way the user lands directly on the result.

The REURB documents command runs the whole nucleus package. It builds a request with a folder, prepares a job from the nucleus occupancy, runs it through `s.WorkAsync` with a cancel path, prints problems and the files written, and records `LastFiles`. Nothing lets the panel's "current" action restrict that run to one lot. The window side is rewiring `GenerateReurbCurrent` to a single-document handler, and that handler needs something to call. I'll add a static async entry point that takes the session and a `ReurbSingle`. It reuses the same Prepare/Run pipeline with `Lots = [single.Lot]` and turns off the perimeter memorial and the general plan, because those belong to the whole nucleus. Reusing the pipeline keeps the output identical to what the full package would produce for that lot. A separate memorial-only path would drift from it.

The edge cases: there may be no nucleus, which is reported with `reurb_no_nucleus`. The run may be cancelled, which is reported as interrupted. Zero files may come back. All three return null, so the caller opens nothing. Problems are still printed. When exactly one file is written, the caller should open the file itself; otherwise it opens the folder. Tests should pin down the null cases and the one-file flag.